When setup is run with a wrong configuration parameter, or against a portal that cannot be reached, the download fails quietly and the user sees no message. The program's own "Beim Empfang der Daten ist ein Fehler aufgetreten" message should appear instead, so the user knows setup failed.

Today GetResponseStream hands the GET request to GetAnswer and returns false when that fails. GetAnswer probably catches the WebException that a 404 or a refused connection raises. So the caller only gets false and, it seems, gives up without showing anything. The caller already shows an error message when an exception reaches it. I could make every caller turn false into a message, but letting the exception through reuses that existing handling. So I call GetResponse directly and store the result in WebResponse. An error answer, such as an unknown configuration or an unreachable host, then throws. A non-error answer other than OK still opens ResponseStream but returns false, so the caller must still call CloseWebResponse.

Other callers that expect false on a 404 need a look. The client test has to expect a WebException for the missing path instead of false, while the OK case still returns true and reads its body. A setup test should run a wrong parameter and then an unreachable address. It should find the receive-error message twice and no imported MApplication rows.